Parsing an analog I/O source string such as AOUT(2).3 fails whenever CreateFromExpression is asked to parse from a nonzero start position inside a larger string. The parser should match an AIN/AOUT expression beginning exactly at the given start offset, so sources embedded in longer text are recognized.

The source-parser regex is anchored with ^, and its doc comment already admits the catch: when Regex.Match is called with a start index, ^ still means the beginning of the input (or a line start under Multiline, which isn't set here). So for any start other than 0, the pattern can't match, and an expression like AOUT(2).3 sitting after other text is rejected. Switching the anchor to \G makes the match begin precisely at the position passed in, which is what CreateFromExpression wants, and it still behaves like ^ when start is 0. I considered substringing the input before matching, but \G avoids an allocation and keeps the existing call shape.

The trailing $ stays, so the expression must still run to the end of the input (a trailing newline is also allowed); only the leading anchor changes. I'll update the summary comment to describe the new anchoring. Tests should cover start 0 and a nonzero start, e.g. prefix text followed by AOUT(2).3 yielding bit 3. They should also confirm that leading junk at the start offset still fails, and that case-insensitive ain(1) keeps working.